Syncing a facture container from a branch fails when the line has no ware or menu id. When the menu is defined on the server, a null WareId or MenuId throws. In the branch-matched path, a null WareId finds no ware and then throws when the ware id is copied. Such lines should be saved without a ware or menu instead of aborting the sync.

In the IsMenuDefinedOnServer branch, the lookups compare against factureContainer.WareId.Value and MenuId.Value. Reading .Value on a null nullable throws before any query runs. In the else path, a null WareId finds no ware, so updatedWare stays null. Later, savedFactureContainer.WareId is assigned updatedWare.Id without a null check, and that throws. MenuId already uses updatedMenu?.Id, so a missing menu is tolerated there. The ware should be handled the same way.

I'm dropping .Value and comparing the entity Id directly against the nullable id. A null then matches nothing and GetSingle probably returns null. That needs a look: I have to confirm GetSingle returns null on no match rather than throwing, and that the provider translates the nullable comparison. I'm also switching the ware assignment to updatedWare?.Id. That assumes savedFactureContainer.WareId is nullable, which I should check along with any database constraint on the column. Tests should cover a container with null WareId and MenuId in both configurations. Each should save with null ids and no exception. A container with valid ids should still resolve to the right ware and menu.